The UI-building setup code repeats the same two steps dozens of times to make an image object: create a UI object, then attach an Image to it. The aim is one shared way to make a blank image object, used everywhere this pairing occurs, so the builders read shorter and new image objects can't forget the Image. Behaviour must stay the same.

At present every spot that needs an image calls CreateUI and then AddComponent<Image>() on the result. This happens inside CreateButton itself, in the message dialog's button prefab, and all through the other builder files. That includes the undo button, buff display, help dialog, player message dialog, player overview entries, social stat entries and megaproject stage buttons. Nothing is broken; the pattern is just repeated. I'll add a small static helper next to CreateUI and CreateText that creates the object, adds the Image and returns the GameObject. It returns the GameObject rather than the Image because every caller stores or extends the GameObject, adding a Button, an ATooltip or a child.

The new call has to keep the result identical. It creates the same name under the same parent and attaches the same single Image, and any other components are still added afterwards by the caller, as before. CreateButton switches to the helper too. Objects that never got an Image, such as MaxMeterGlow or the plain panels, must keep using CreateUI. A check should confirm that each built object still has exactly one Image with the same names and hierarchy. It should also confirm that callers don't add a second Image, which would fail.